In the WCS dictionary status manager, a later failed operation in the same session wipes out the pending-write flag that an earlier successful operation had set. Changes that still need saving can then be silently lost. Once any call in a session has produced a change, the flag should stay set.

Three methods in this class end by assigning their own result straight to writeFlag and then returning that result. The comment above the first one even says so: the flag is assigned, not OR-ed, so a failed call clears a flag that an earlier call set. That is the bug. writeFlag probably decides whether the dictionary status gets written back, so a success followed by a failure leaves real changes unsaved. The fix is to accumulate with |= in all three places, so a false result leaves the flag alone and a true result sets it.

I change all three sites the same way and reword the comment so it describes the OR behaviour. The return value still reports only the current call, which callers may rely on. Whatever clears writeFlag after a save or at session start still needs a check, because with |= the flag can no longer be cleared by these methods. A test should run a successful call, then a failing one, and assert that the flag is still true. It should also check that failures alone never set it.